The sample vertical's console demo and the test suite still use the old sample people and product names, such as the "Chris Huffman" logon. The sample data now has a different cast. The demo needs to log on, log on again and create a database as the sample's current user, so that it keeps working against the current sample data.

Right now the demo program calls host.LogOn with "Chris Huffman" and "secret" for both the first logon and the second one, and it passes the same name to host.CreateDatabase for the new database. The rest of the sample data is being recast: the tests now expect contacts like "Casey Hart", "Ada Moreno" and "Sofia Wren", and the test sets the window title to "CRM - Sales" in place of "ACT! - Sales". So the demo has to log on as "Casey Hart". If it keeps the old name, it would try a user that the sample data probably no longer has.

The password "secret" stays the same and so does the database argument. Only the user name changes, in all three calls in this file. The test fixtures need the same change: ServiceFixture.Info's default user, the LogOn helper in ContentCreationTests, and the direct host.LogOn calls in the provider tests. I should search for any other "Chris Huffman" left anywhere. The existing tests already cover this, since a logon under a stale name would fail them.